The synonym context menu that opens when you right-click an entry in the sentence or paragraph synonym lists is built from controls with meaningless numbered names: ButtonItem63 for the popup, and ButtonItem64 and ButtonItem65 for its two actions. The same kind of numbering is used across the main form's commands and menu items. Nobody reading the handlers or the UI tests can tell which control does what without tracing through the designer. The controls should have names that say what they are, so the code and the tests that drive these menus by name can be read and maintained.

In this file there are two handlers, one for ListBoxX02 (sentence synonyms) and one for ListBoxX03 (paragraph synonyms). Both open the same shared popup. Each handler stores the list on the Tag of both menu items and the clicked index on their CommandParameter, so the click handlers know which list and entry to act on. It then sets the popup's header subitem to a localized string that differs per list, collapses the popup, and shows it at Control.MousePosition. All of this goes through ButtonItem63, 64 and 65, and nothing in those names says which item finds and which removes. I'm renaming them to popupSynonymsMenu, btnSynonymsMenuFind and btnSynonymsMenuRemove. The name of 65 comes from the UI test, which uses it as the remove action. The name of 64 is probably the find action, but I should confirm that against its click handler.

This is a pure rename. The behaviour stays exactly the same: same Tag and CommandParameter assignments, same resource ids 43983, 44038 and 48839, same Expanded and Popup calls. I'm not merging the two handlers into a helper, even though they are nearly identical, so the change stays easy to review. The rename also has to reach the designer declarations and field definitions, the event wiring, and every other place that touches these fields. The same pass covers other numbered controls, such as the quick-spin popup and its favourite button, and the Command01–51 fields become names like cmdNewDocument.

The tests are the fragile part. They look up fields through Field<ButtonItem>("...") by string, so a missed rename compiles cleanly and only fails when the test runs. The synonym-removal test must now resolve btnSynonymsMenuRemove and popupSynonymsMenu. It should still assert that removing the first ListBoxX02 entry leaves "A {brisk|spry} bird. The cat naps." That pins down that the popup still carries the right list and index to the handler.